The editor's undo and redo lose track after some edits. Loading a second file keeps the previous file's change mark and undo history, so the caption wrongly shows a change and undo can reach the old file. Backspace, Enter, cut, paste and delete leave stale redo entries, and a backspace-only edit cannot be redone after undo. Each load should start clean, and every real edit should reset redo like typing does.

Right now LoadText only focuses the body before loading the file. It never clears the title and body undo and redo stacks or SavesText, and it leaves LoadFlag true after the first load. A second load therefore inherits the old history and the old saved baseline. The caption then reports a change, and Ctrl+Z (char 26) can walk back into the previous document. In the KeyPress handlers only KeyChar > 31 calls ClearRedo and AddRedo, so Backspace and Enter neither snapshot the prior text nor drop redo. TextCut, TextPaste and TextDelete skip that step entirely.

I'll reset all four stacks, set SavesText to null and set LoadFlag to false before LoadFile, so the load behaves like the first one. I'll widen the KeyPress condition to include '\b' and '\r' and leave the other control characters alone, since Ctrl+Z and Ctrl+Y must not clear redo. The three menu edits get the same ClearRedo and AddRedo call. The tests should pin down a few things. After reloading, the caption is just "AlriRex" and undo gives the new text. A backspace followed by a selection delete undoes and redoes to "Title\nbod". A menu Delete after undo leaves nothing to redo.